The access time page control can read its choices out but cannot be filled back in. A screen that edits an existing access time cannot show the stored time zone of each weekday, holidays and the holiday group. That makes it impossible to review or correct an access time.

The access time page has nine combos: the seven weekdays, holidays and the holiday group. Each combo lists entries formatted as "code : name". GetAccTime reads them back through Common.GetCode(cbX.Text) to build an AccTime. Nothing runs the other way. A form that loads a cAccessTime row, such as the new InfoAccessTimeFm, has no method to put the stored codes into the combos. I'm adding a public SetAccTime(AccTime) as the reverse of GetAccTime.

For each combo I set SelectedIndex to FindString(code + " : "). Setting Text directly would break because the items carry names as well as codes. The trailing " : " anchors the prefix match, so code "1" doesn't land on "10 : …". FindString returns -1 when nothing matches. Assigning -1 clears the selection, so a code that is no longer listed leaves the combo empty rather than throwing. InitData must already have filled the lists before the call.

Tests should pin down three things:
- a round trip through SetAccTime then GetAccTime gives back the same codes;
- a short code is not mistaken for a longer code that begins the same way;
- a deleted code leaves its combo unselected.